Each run of the Report viewer tests leaves behind a "ReportViewer…" folder in the system temp directory, one per `ViewerProcess` instance, because nothing ever removes it. Those folders pile up on developer machines and build agents. After a run, only what the tests themselves need should be left, so the temp folder must be removed once the viewer is done with it. While tidying this up, the preview export target check ("PRV") should sit in the existing preview test. The print and design theory would then cover only printing and designing.

Right now the `ViewerProcess` constructor builds a unique folder under `Path.GetTempPath()`, creates it, and points both our own `TMPDIR` and the child `mono Viewer.exe` process's `TMPDIR` at it. The path lives only in a local variable. `Dispose` kills the viewer, restores the old `TMPDIR` from `m_tmp` and removes the copied layout file. It never removes the folder, so every fixture leaves a directory behind. The layout copy already shows the pattern I want: keep what was created, and undo it in `Dispose`.

So I'll keep the folder path in a readonly field that is initialised where it is declared, next to `m_tmp` and `m_layout`. The constructor uses that field for creation and for both `TMPDIR` assignments. `Dispose` then calls `Directory.Delete` recursively. A recursive delete matters because the viewer probably writes files into its temp directory. The ordering matters too. `Kill` does not wait for the process to terminate, so deleting straight after it could fail on files the viewer still has open. I'll call `WaitForExit` after `Kill` and only then delete. Restoring `TMPDIR` and removing the layout copy stay as they are and come afterwards.

The second part is the preview handler. The protected-site test already raises `AddFileEntry` with "secret" and clicks `buttonPreview_Click`, expecting the "licence is not valid" message. I'll assert right there that `ListLabel.ExportOptions[LlExportOption.ExportTarget]` is "PRV", which pins the preview target in a test that exercises preview anyway. Then the `buttonPreview_Click`/"PRV" inline data can leave the theory. With preview gone, the theory's name should describe what it still covers, so `PreviewPrintAndDesignHandListLabelTheDataSetAndItRefuses` becomes `PrintAndDesignHandListLabelTheDataSetAndItRefuses`. The print ("PRN") and design (null target) cases stay.

For edge cases: if the viewer has already exited on its own, `Kill` may throw. That is no different from today, and I won't change it here. Other test projects are getting the same temp-file cleanup in parallel, but this file only needs the folder handling. No new test is needed for the cleanup itself. What should hold is that the fixture still starts the viewer with `TMPDIR` set to the folder, and that the preview path still records "PRV" as its export target.